The candy display controller in the Valravik namespace is hard to read. Update stores every key press and state check in a throwaway boolean, such as keyDown, keyDown2, flag or flag3, and then tests it on the next line. The first parameter of SetWhichCandyShow is named _Num although it selects a candy group and sets WhichCandy. The shuffle loop uses num and num2. I want this cleaned up so the intent reads directly from the code. Runtime behaviour must stay exactly the same, including the debug keys, the radius rule and the shuffle.

Right now Update checks F5, F6 and F7 by first assigning Input.GetKeyDown to a local boolean and then branching on it. The BonusCandySate logic works the same way. The code computes flag as BonusCandySate == 0 and then enters the block on !flag. Inside, flag2, flag3 and flag4 hold the checks for state 1, for m_TimeCount < StartTime and for m_TimeCount == 1. None of these locals is used again, so each pair of lines can become a single if over the expression itself. The !flag case is the only place that needs care. Negating BonusCandySate == 0 gives BonusCandySate != 0, and I want to write it that way instead of keeping a negated equality inside the condition.

SetWhichCandyShow takes _Num, copies it into WhichCandy, and uses _Num - 1 to index AllCandy in two places. Its neighbours, the WhichCandy field and the _WhichCandyGroup parameter of GetFlyAnimOver, already say what the value means, so _WhichCandy is the obvious name. The body keeps its flag around CandyCount == 1, and that check can also be inlined. The radius logic stays as it is: a count of 1 draws UnityEngine.Random.Range(1, 5), any other count sets 50, and the passed _Raduis is overwritten either way. The doc comment above the method already describes this, so it needs no edit.

In the shuffle loop, num is the random index and num2 is the value taken from it before the swap. Renaming them to pick and picked makes the swap easier to follow. I keep the Random.Range(0, j) call and the loop bounds, from j = 5 down to 0, exactly as they are. This work is only about readability, and changing the random draw would change which orders the shuffle can produce.

Renaming a public method's parameter affects any caller that passes it by name, as in _Num: something. The F5 handler in this class passes it by position. I still need to search the project for any named-argument use of _Num before I settle on the rename. If none turn up, nothing outside this file has to change. The bool locals are all method-local, so removing them cannot affect other code. I also have to make sure I don't reorder anything during the rewrite. Each Input.GetKeyDown call must stay evaluated once per frame in the same order, and m_TimeCount++ must still run before the comparisons that read it.

The behaviour to pin down is the same as before the cleanup. With BonusCandySate at 0, the bonus branch should do nothing. At 1, m_TimeCount should increase each frame and the first-frame block should run only when the count equals 1. SetWhichCandyShow should call ResetPos and SetCandyState on AllCandy[_WhichCandy - 1]. It should pass a radius of 50 for counts other than 1, and a value from 1 to 4 for a count of 1. After the shuffle, candyRandomArr should still hold the same multiset of values. The debug keys can be checked by hand in the editor: F5 calls SetWhichCandyShow with the current fields, F6 calls StartRecoverCandy for WhichCandy, and F7 recovers groups 1 through 5.